The ground (finish) pinion reports the wrong ISO root section. Today its fillet comes from the grinding wheel's cut alone, put in place of the rough gear's sections, so the 30° tangent section shows ρ_F = 0.9 mm, the wheel's edge radius. The real gear is what both cuts leave. Below the wheel's rounding, the rough hob's protuberance cut deeper, so the tooth-root section of the ground gear should be the rough gear's. Without this, root-strength figures for ground gears are wrong.

Right now each process's cut form is built section by section from its cutter's pieces. That form is then laid onto the earlier form by JM. JM takes the sections this process made and keeps the earlier form's sections only where it made none. It also trims a cut that runs past the tip circle. So the wheel's rounding fully replaces the rough fillet, even where the rough hob's protuberance went deeper. The comment in JM says why it worked this way: Intersection, which takes the envelope of two forms, refuses a cut that does not cross the other form twice, and the shaper's rough cut does not.

I want the form to be what material is really left. ET will collect every cut piece together with its section and work out whether the gear is internal from where its root lies against its tip. It turns each cut to run from the tooth centre line at the tip down to the space centre at the root, or the other way for an internal gear. It clips each cut to the half-pitch sector and takes the envelope. JM then goes away. Two cases need care. A cut that reaches a piece's end must stop just inside it, so the motion of the next piece is not used. A shaper's form is marked internal even for an external gear, so that flag can't decide the direction. Other callers of JM still need a look.

The test keeps the ψ_b flank-angle check. It should then pin down that the finish section's ZTQT and BTQT equal the rough gear's to 12 places, and that ZTQT is no longer 0.0009.